While the player holds a melee weapon and an enemy stays close, the attack pulses on and off each tick instead of staying on. The attack should continue while any enemy is within 3.6 units and lift only once none is that near.

Right now CheckEnemiesDist runs every 0.2 s. When the player is not hitting, it starts an attack if any entry in LEVELCNTRL.enmiesTrans is closer than 3.6 units. When hitting is already true, the loop over enemies finds a near one and breaks, but nothing records that result, so HitLifted is called unconditionally. The attack therefore turns off on the next tick and back on the tick after, which is the flicker.

The smallest fix is to have the loop remember whether any enemy was within range and call HitLifted only when none was. The same 3.6 threshold and the early break stay in place. I won't restructure the coroutine or touch the start branch. The doc comment needs updating to match.

Edge cases: if the enemy list is empty, the flag stays false and the attack lifts, which is correct. An enemy at exactly 3.6 counts as not near, because the comparison is strict.

A test should check that hitting stays true across several ticks while an enemy stays inside range, and that it clears on the first tick after the enemy leaves.